Three native externs in Module1 — `gi`, `_getFiberPtrId` and `__security_init_cookie` — are declared `extern` but say nothing about where they are implemented. The runtime cannot resolve them, so any call fails at run time instead of reaching the C runtime routines they are meant to bind to. The other C runtime imports in the class, such as `malloc` and `_amsg_exit`, already resolve correctly. These three should resolve the same way, with the right calling convention, so that startup and allocation paths depending on them work.

Today `gi`, `_getFiberPtrId` and `__security_init_cookie` carry only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which library to load or which entry point to bind. An `extern` method with no body and no import information has nothing to bind to. The loader will probably fail, or the first call will throw. Their neighbours declare `DllImport` with a module and calling convention: `malloc` and `_amsg_exit` point at "msvcr100.dll" with `CallingConvention.Cdecl`, and the Win32 ones point at cfgmgr32 or kernel32 with StdCall.

These three are C runtime routines, so the consistent fix is to give each a `DllImport("msvcr100.dll", CallingConvention=CallingConvention.Cdecl)`, matching `malloc`. I keep the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes as they are. `gi` takes a `uint` and returns `void*`, which fits an allocation-style CRT export with cdecl. I don't add `SetLastError=true` here, unlike `malloc` and `_amsg_exit`. These routines don't report through the Win32 last-error slot, and asking the marshaller to capture it only adds work.

I could instead give each method a managed body or route the calls through `malloc`. That would change behaviour and need me to know each routine's semantics in full. Declaring the import is the smaller step and lines up with how the file already handles the CRT. One thing I'm unsure of is the name `gi`. It is unclear whether msvcr100.dll exports a symbol under that name. If it doesn't, the import needs an `EntryPoint` naming the real export. I should check what `gi` is used for at its call sites before settling this. The same check applies to `_getFiberPtrId` and `__security_init_cookie`: I need to confirm the DLL exports them by exactly those names. Some CRT internals are statically linked rather than exported. Other extern declarations across the file, and probably in related files, may have the same gap and deserve a look.

A test should call each of the three declarations through the runtime and confirm it binds, so that no `EntryPointNotFoundException` or `DllNotFoundException` is raised. For `gi`, it should also check that a small request returns a non-null pointer that can be released the usual way, and that the stack is balanced after the cdecl calls.